The Titan impedance calibration bulk-data class no longer builds against the hardware library's consolidated auxiliary enums. The library now names the device's units, shoulder-box states and transducer cables differently, and the cable type reported by the calibration setup is no longer a shoulder-box value. As a result, service tools cannot read or write mainboard, shoulder box, probe or pre-amp/transducer calibration data. The class should compile against the current library and behave as before. Every unit should be read and written with its existing commands, and the pre-amp/transducer block should still be skipped for the bone and headset cables.

Today the class reads calibration blocks into a "TitanCalibrationData" XML document and writes them back. Each block is keyed by a unit type and paired with a get or set command. A write also takes a terminating command: Ping for the mainboard and the probe, and a dedicated end-of-transmission command for the shoulder box and the pre-amp/transducer block. After writing, it reloads the cached ICalibrationSetup so the setup matches device memory. A switch decides whether a unit takes part. The probe uses ProbeStatusOn. The shoulder box counts when its status is not None. The mainboard always counts. The cable block counts unless the calibration setup's CableType is ShoulderBoxType.ESib or ShoulderBoxType.BoneSib. Anything else throws ArgumentException.

The code breaks because the library's vocabulary has moved. The unit enum now has TitanMainUnit, Probe, ShoulderBox and Cable, so Mainboard and ABrisCable are gone. ShoulderBoxStatus now has Undefined, Disconnected, Impedance, Abr and Interface, with no None. ICalibrationSetup.CableType now returns a CableType, which has Unknown, Disconnected, Bone, Headset and ProbeOnly. The comparison against ShoulderBoxType values is therefore now comparing the wrong enum, on top of the old member names no longer existing. I also need to change one import: I replace ZenveNo.GeneralHardware.Calibration with ZenveNo.GeneralHardware.Impedance.Calibration. ICalibrationSetup itself comes from Common.Calibration, which is already imported.

I want a pure rename with the same meaning. Mainboard maps to TitanMainUnit and ABrisCable maps to Cable, each keeping its existing commands. The shoulder-box "absent" check becomes a comparison against Disconnected. For the cable exclusion, I read ESib as the headset cable and BoneSib as the bone cable, so the check becomes CableType.Headset and CableType.Bone. That mapping is an inference from the comment and the enum's documentation, so I should confirm it with whoever owns the interface box firmware.

There are a few edge cases. ShoulderBoxStatus now includes Undefined (-1), and with a "not Disconnected" test an undefined status counts as present. Whether the old None behaved the same way still needs a look. On the cable side, Unknown, Disconnected and ProbeOnly all pass the check, so the pre-amp/transducer block would be attempted for them. That keeps the old rule of excluding only the two named types, but a disconnected cable being treated as present is worth a second look. The default branch can now be reached only through an out-of-range cast, because all four unit values are handled. The comment above the cable case still uses the old ESib and BoneSib wording, and I may update it so it names the cable types it now checks.

Other code has to move in step. The calibration setup class switches to CableType.Unknown and ProbeOnly, and to the new output and transducer names. The impedance main form uses ShoulderBoxStatus.Disconnected and ConnectionType.Simulated. Any XML element names derived from the unit type probably change from Mainboard and ABrisCable to the new names. If so, calibration files saved before this change would no longer match on load. I need to check how Read and Write name their nodes before relying on old files.

Tests should pin down the presence switch. TitanMainUnit is always true. ShoulderBox is false only for Disconnected. Cable is false for Headset and Bone and true for the other cable types. A cast value outside the enum throws ArgumentException. A round trip of GetAllCalibrationData followed by the matching set call against simulated hardware should confirm that each unit uses its existing commands and that the setup reload happens.